ToolState writes negative numbers awkwardly, as a positive value times -1. This shows up in the random spawn offset inside a zone's bounds and in the centerOfMass offsets for tools such as "Ggun", "hammer" and "ratchet". It works, but it is noisy and makes readers stop to check whether the multiply does anything. I want these written as plain negatives, with spawn positions and physics behaving exactly as they do now.

The random location helper takes the zone transform's position and adds, on each axis, Random.Range between lossyScale times -1 halved and lossyScale halved. Negating first and then dividing by two gives the same float result as the unary minus form, -t.lossyScale.x / 2. The range stays symmetric around the centre and covers half the scale on each side. If lossyScale is negative on an axis, the arguments are still in reversed order, exactly as before, so that behaviour is unchanged too. In the centerOfMass switch, 0.8f * -1, 0.5f * -1 and 0.3f * -1 are constant expressions, and -0.8f, -0.5f and -0.3f are the same values. The "Ggun", "hammer" and "ratchet" balance offsets therefore stay where they were.

I am only replacing the multiply-by-minus-one form with literal negatives or unary minus. Pulling the offsets into named constants or a lookup table would be a larger refactor than this readability fix needs. Nothing else in the switch needs to change. If I want a check, it should show that the three tools' centerOfMass z values are -0.8, -0.5 and -0.3. It should also show that randomized locations stay within position ± lossyScale/2 on every axis. Other files probably carry the same pattern and are worth a look for consistency.